The WPF frame sample renderer is set up with an element, render size, render scale, media type and native image allocator, but it cannot produce a frame yet. Callers need to snapshot the element at its current animation state into a video frame of the configured media type, stamped with a given position, so WPF-drawn content can enter the video pipeline.

Today the class only has a constructor. It stores _renderScale and _mediaType and creates an FFNativeImageAllocator, and probably also keeps _element and _renderSize, but no method turns the element into a frame. I plan a Render(TimeSpan position) that runs on the element's thread. It renders through WpfElementTargetBitmapRenderer.RenderTargetBitmap at the render size and scale, allocates a native image of the media type, and copies the pixels into it. It returns a new VideoFrame owned as a Ref<IVideoFrame>, with the position as both timestamps, and the caller owns it. VideoFrame needs the MelraLin.Video.Common using.

I copy straight into the image's buffer with CopyPixels, passing the buffer handle, its size and GetLineSize(0) as the stride. That relies on Pbgra32 having the same byte order as the BGRA media type, so no conversion step is needed. The allocator's stride may be padded, which is why I use the line size and not width times 4. With a render scale above 1 the bitmap comes out larger than the media type, so I clamp the copy rectangle to the smaller of the two sizes and crop. If the bitmap is smaller, the rest of the image keeps whatever the allocator left there, which is worth a look. If the copy throws, the image must be disposed before rethrowing. The bitmap is disposed by using. A test should check the pixel bytes, the timestamps and the cropping at scale 2.